When text is converted to its reading, a final piece that has no closing delimiter still gets a "。" added; for example, "あ。い" is read as "あ。" and "い。". The reading should only have delimiters the text really has, so the end does not change.

Right now the text is split on its delimiter, and every piece of 100 characters or fewer has "。" put back on before it goes into devideds. That is correct for every piece except the last. Nothing follows the last piece in the source, so it gets a delimiter it never had, and imeLanguage.GetYomi sees a sentence ending the text does not have. Working out whether each piece is the last one inside the splitting loop would mean more branching across several paths. It is simpler to finish building devideds and then, just before the GetYomi loop, take one trailing "。", "、", "." or "," off the last entry.

I am counting on pieces from the 100-character cut never ending in one of those characters. If such a piece did, I would wrongly strip a real character, so that needs a look. For "あ。" the last piece becomes an empty string. Passing that to GetYomi needs checking. An empty last entry at the time of the check, or an empty devideds, would make the indexing throw, so I should confirm that neither can happen. Tests should pin down that "あ。い" gives "あ。" and "い", that "あ。" gives "あ。" and "", and that a long piece produced by the cut keeps its last character.